A running developer log capture records API request entries but not the host's own log output. When I open a capture to see what the server is doing, warnings, errors and messages from application code are missing, so I still have to look elsewhere to connect a request with what happened during it. These log lines should appear in the capture alongside the request entries, labelled by where they came from. ASP.NET Core's routine request chatter should stay out, because it would duplicate the request entries and echo every read of the log itself.

DeveloperLogCapture is a BackgroundService that keeps the current Capture, which is valid only while its lease has not run out and its grant still matches access.Current. ForRequest hands that capture to /api requests, leaving out the log endpoint itself and the service monitor. Entries are written through Record with a source, an operation and a detail. Nothing ties the standard logging pipeline to it, so ILogger output never reaches a capture. The simplest connection is for the class itself to implement ILoggerProvider. It is already a singleton, and the host registration can expose the same instance as an ILoggerProvider next to the AddHostedService line. That way there is no second object to keep in step with the active capture.

Each logger holds the owner and the category. IsEnabled checks owner.Active before the category, so when no capture runs, callers skip formatting entirely and the cost stays near zero. It rejects LogLevel.None. It drops categories starting with "Microsoft." below Warning, because those are mostly hosting and request lines that repeat the "http" entries from ForRequest, and they would also repeat each poll of /api/developer/logs. Log reads Active again, not trusting the result of the earlier check, because the lease can expire in between. It records under source "log" with the category as the operation. When there is an exception it adds only the exception type name to the formatted message, and I expect Record to cut the text to DetailLimit. Scopes are not supported, and BeginScope returns null.

Tests should check that with no active capture nothing is recorded and IsEnabled is false. They should check that a Microsoft.* Information line is skipped while a Microsoft.* Warning is kept, that a non-Microsoft Information line is recorded with source "log" and its category, and that an exception adds its type name. I should also check that logging from inside Record or the disk writer cannot loop back into the capture.